When the program opens it compares the published version number with its own. If the site can't be reached or returns something that isn't a number, that check throws and the startup breaks. It should fail quietly and treat the case as "no newer version".

Right now `CheckVersion` only makes a request about half the time. That happens when `Random().Next(0,100) >= 50`; otherwise it returns 0. On the request branch it creates a `WebClient`, downloads the version text, and passes it to `Convert.ToInt32`. Nothing catches errors there, so a network failure or non-numeric text reaches the caller at startup. The `WebClient` is also never disposed. The summary already says 0 never triggers the update path. So the simplest fix is to wrap the download and parse in a try/catch that returns 0, and to dispose the client with `using`. Callers then need no change, and the doc comment should say "or it fails". While I'm here, I'll also put the WMI `ManagementClass`, its instance collection and each `ManagementObject` in `using` blocks so they are disposed.

The test should pin down that `CheckVersion` returns 0 without throwing when the site doesn't answer. Because of the random branch, one call might skip the request, so the test loops 30 times to make it very likely the download path runs at least once. It probably relies on the test environment having no response from the site.